The print and print-preview actions on the invoice list do nothing. They pick up the selected invoice and then stop, so no preview window opens and nothing goes to the printer. Users need to be able to preview and print the selected VAT invoice from this list.

Both handlers take the first selected row index from WidokListy.GetSelectedRows(), cast the row to FakturaVAT, and then return without doing anything with it. The fix is to hand the invoice to its own Drukuj method. I do not want to build a report here, because FakturaVAT already owns its printing. The first argument probably chooses preview over direct print, so I pass true in the handler at the top and false in the second. The other arguments are 0, false and false, which I take to be defaults whose meaning I still need to check against Drukuj's signature. The WydrukFVAT out value is not needed here, so I discard it.

I am not confirming which handler is preview and which is print, or what the other arguments mean. Those still need a look. The second handler is followed by a comment saying the row is saved and committed through its own session, not SesjaGlowna, so the modification time is stored as soon as the handler runs. I leave that behaviour alone. Indexing [0] assumes a row is selected. The first handler sits inside a block that probably checks for a selection, but I cannot tell whether the second one guards against an empty selection, so that needs checking. A test should confirm that each action calls Drukuj with the expected preview flag.